The example program keeps reading commands after the game has finished its activity, for example after `back` on the home screen. It also closes without the app pause a real device sends before an app closes, so whatever the game saves on pause never happens. It should stop once the activity is finished and always end with that pause. A language picked on the home screen should also still be in effect after a later return home.

Today the example's main loop echoes each line, passes it to Commands.Run, and breaks only when that returns false. It never checks Host.Finished, so after finishActivity it goes on to run `wait` and `screen` against a closed app. When it leaves the loop it just returns 0, with no pause sent. A device always pauses an app before closing it, and the game does its saving and notification scheduling on pause, so I break when Host.Finished is set and call Host.ApplicationPause(true) after the loop. Every exit then gets the pause: `quit`, end of input, or a finished activity. The header comment should say so. I keep the program's options and command handling as they are.

To test the real close path rather than the in-test Do helper, the test helper class gets a way to run Program.Main with given standard input and args. It resets statics first and sets the given input as standard input, and the back-on-home test passes `--data` with Application.persistentDataPath. I rename the helper class from Game to GameUnderTest, probably to avoid a clash with a game type, and update every test's `using static`. The back-on-home test should pin down three things: the schedule comes before finishActivity, the line right after finishActivity is another schedule from the closing pause, and no `[screen]` output appears. The language test should return home after a tutorial and a run, clear the printed lines, pause, and expect the Japanese gift text again.